Dated base asset cashflows are not produced as intended. The code that converts cashflow detail rows into dated flows should fill in a missing payment date from the row's time in years on the 365.25-day basis, as the surrounding comments already promise. Today it copies the date through unchanged and reads a net amount instead of the total cashflow. The securitisation path and several preview calls are also out of step with the current shape of the securitisation projection and the calculation signatures. Base, up and down previews and dated exports should again reflect the full cashflow of each row.

Today `ResolveDatedBaseAssetCashflows` uses a static local `ToDated` that copies `PaymentDate` straight across and takes `NetAmount` as the amount. The comment just below says something different: explicit rows without a payment date get one from `TimeYears` on the 365.25-day basis. The conversion does not do that, and it reads a different amount than the total cashflow the rest of the path works with. The securitisation branch reads `x.Total` from `InvestedCashflows`. That collection is now a per-period tuple of period, payment date, time in years, coupon, principal and `TotalCashflow`, so the member it names no longer matches.

For `ToDated` I fall back to `run.ValuationDate.Date.AddDays(Math.Round(x.TimeYears * 365.25))` when `PaymentDate` is null, and I take `TotalCashflow` as the amount. Because it now reads `run`, the local function can no longer be `static`. I thought about filling dates earlier, in the generators, but this one place is where dated flows are built from detail rows, and it is the place the comment describes. Rounding to whole days keeps two rows with nearly equal times on the same date, so `AggregateDatedAssetCashflows` can probably merge them. In the securitisation branch I switch to `TotalCashflow`, the held share's coupon plus principal net of draws. That matches the change in `SecuritisationValuation.Cashflows`, which now filters and projects on `TotalCashflow`.

The other edits in this file bring call sites in line with current signatures. `CurveSet` is built with a positional `false` instead of the named `preferScenario: false`. The named argument may no longer match the parameter name; I still need to check that the boolean means the same thing so the base curves stay unshocked. In the preview suite, `CalculateAsset` is called without `includeScenarios: false, bubbleTransfer: false`. That relies on its defaults, which probably come from a signature that no longer has those parameters; I need to confirm the defaults don't add scenario or transfer work to the preview. The solved spread from that call is still written back to `asset.ValuationSpread` before the generated cashflows are resolved.

There are edge cases. A row with a null date and `TimeYears` of zero or slightly negative lands on or just before the valuation date, and I need to see how `AggregateDatedAssetCashflows` treats dates before `run.ValuationDate`. Periods where the total cashflow is zero pass through the dated securitisation path, unlike the filtered `Cashflows` path; that is probably harmless after aggregation. Other code that reads the old `InvestedCashflows` members or the removed named arguments needs a look, since those changes spread beyond this file.

Tests should pin down four things. An explicit-cashflow asset with a dateless row gets the date `ValuationDate` plus the rounded `TimeYears` times 365.25 days. The dated amount equals `TotalCashflow`, not the net amount. A securitisation asset's dated flows sum to the coupon plus principal of its invested periods. The preview suite's base rows still use the solved valuation spread.